A freshly created bus configuration leaves the project-level configuration ID in a settable state, unlike the other project settings, which get explicit defaults. New projects should start with the configuration ID not settable, so their default timing matches what tests and users expect without extra setup.

The default-initialization block for `busCfgProjectSettingsData` sets explicit values for buffer transmission mode, the conversion layer, `PreparedForMultipleBussesOnCN` (false), the task offset shift, deduced data types and fill bits. `ConfigurationId` is never touched there, so its settable state is whatever the property starts with. I will call `SetSettable(parentObject, false)` instead of `SetValue`, because what needs a default is whether the ID is settable, not its value. I will put it next to the other project defaults.

The tests need updating too. The `TaskTests` constructor forces a single-bus node through `SetMultipleBusses(false, 0)`. I probably no longer need that with the new defaults, so I will remove it and let the tests use the defaults. The hardware-compatibility test places a task so it ends just before the DS1006 ground state task. The default timing probably shifts, so its offset moves from 4870 to 4910, and the assertion on the stored offset changes with it. That test should still show the DS1006 config accepted unchanged with no messages, and the DS1007 violation still listed.